This module still calls its conversion and clear helpers by short names such as du, dx, jt, ku, kt, de, df, ic and dc. It also tests device data types by the member names ASCII, ASCII_FILE and BytePacked32Align32, which probably no longer line up with the helpers and the DataType names used across the rest of the project. I want the version-8 logging setting and device-data conversions to use the descriptive helper names and the current data-type names, so that the file builds against the rest of the code and is easier to read. Behaviour must stay the same.

The code in this part of Module1 fills and reads the version-8 logging setting records. Each step is delegated to a helper with an unclear two-letter name. du computes the short tag for an extended save setting slot. dx writes an individual extend-function block. jt, ku and kt read the forward, extended save and extended forward blocks back from a stored address. de and df handle the shared version-1 prefix. ic initialises the unit file information at offset 64, and dc clears the device-data structure at offset 218. The comments around these calls explain the layout in terms of those short names, but the names themselves say nothing about what the helpers do.

The helpers now exist under descriptive names, so every call here should use them. The mapping is as follows. du becomes CalcNativeTagExtendSaveSetting. dx becomes ToNativeTagExtendFunctionIndividual. jt becomes ToDataTagLoggingForwardSettingVer8, ku becomes ToDataTagExtendSaveSetting, and kt becomes ToDataTagExtendLoggingForwardSetting. de becomes ToNativeTagLoggingSettingDataStruct and df becomes ToDataTagLoggingSettingDataStruct. ic becomes InitUnitFileInfo, and dc becomes ClearTagDeviceDataConStruct. I still need to confirm that each new helper is declared with the signature these call sites need. The offsets and casts at the call sites stay the same: 2 for the slot body, 64, 218 and 1172.

One difference is in the three readers. The old calls passed pt1 as a bare value, and pt1 is tested against 0, so it holds an address as an integer. The new helpers take typed record pointers, so each call casts pt1 to UFC8.tagLoggingForwardSetting*, tagExtendSaveSetting* or tagExtendLoggingForwardSetting*. This cast is the right place to attach the type, because the slots store the address as a plain 32-bit value. I am not changing how pt1 is obtained or stored. The writer still places (int)pt1 at offset 2 of the slot. Whether a 32-bit slot can hold every address is outside this rename, and I leave it alone.

The second part concerns the device-data writer. The size at offset 22 is written from src.ISize only for two data types. The output type comes from src through fa for every type except three. These conditions currently name DataType.ASCII and ASCII_FILE, and for the exclusion also BytePacked32Align32. The DataType names used now are probably String, Array and None. I will express the same two rules with those names: String or Array for the size, and anything except None, String or Array for fa. Before I do, I need to check that the members really correspond one to one, meaning ASCII maps to String, ASCII_FILE to Array, and BytePacked32Align32 to None. If they do not, the meaning of the checks changes silently.

Other places still need a look. The comments near these calls still mention du, dx, de, df, ic, dc, ASCII and ASCII_FILE, and they would read better updated to the new names. Other callers of the old short names elsewhere in Module1 would break if the old definitions go away. hz, ec, ed, ee, el and fa keep their names here, so I am not touching them.

A test should round-trip a version-8 logging setting through the writer and the reader. It should check three things. The extended save and forward settings must come back equal. The short at slot offset 0 must equal what CalcNativeTagExtendSaveSetting gives for the stored address. The prefix fields must survive. For device data, a test should check that String and Array entries keep their ISize and the default output type. An entry of type None should keep both defaults, and any other type should carry its own output type.